The test code carries two helpers that both close modal windows on a timer. The finance tests' helper only records type names, and the shared guard only records shown text. The tests should rely on a single guard that records both, so that the two copies stop drifting apart.

Today MainWindowJobTests uses FinanceModalCloser in two places. Click reads its Closed list of type names, and the survey report test uses it only to close stray modal windows. FinanceModalCloser lives beside FinanceTests. It runs the same 100 ms WinForms timer loop as ModalGuard: it checks Application.OpenForms, records each modal form and closes it. The only difference is what gets recorded. ModalGuard stores the message or caption in Shown, and FinanceModalCloser stores the type name in Closed.

I'd rather extend ModalGuard than keep a second class with the same loop. I can give it a Closed list that gets the type name right next to the Shown entry, delete FinanceModalCloser, and switch its callers over. The callers are FinanceTests' interest-rate test and the two spots here. Closed keeps its name, so Click's closer.Closed.Clear() and the later reads work unchanged. Other users of FinanceModalCloser, if any exist, still need a search. The existing tests should still pass, and Click should still report the same modal type names in the same order.